The Oracle NUMBER tests cover only ordinary values, not edge cases. Add coverage for increment and decrement of negative numbers, precision rounding that carries into a new digit, int overflow raising an SQLException, and formatting of a forty-digit negative value with "TM". This keeps existing results from silently changing.

The test class already round-trips dates and timestamps through java.sql types, but nothing checks how NUMBER behaves at its edges. The risky paths are arithmetic on negative values near zero, rounding that carries into an extra digit, narrowing to int past its range, and "TM" formatting of very long values. Any of these could drift without a failing test, so I want a single fact that fixes today's results.

The test should pin down that -5 decremented gives "-6" and incremented gives "-4". It should check that textToPrecisionNumber of "99" with precision 2 and scale -1 yields "100", so the rounding carry must not be dropped. It should assert that intValue on 2147483650L throws java.sql.SQLException rather than wrapping around. Last, it should confirm that a forty-digit negative BigDecimal comes back unchanged through toFormattedText("TM", null). Only this test file changes.